The property getters in the security object classes read their backing field into a local named obj2. The name says nothing about what it holds, and it reads like leftover noise. Every getter that reads a field, checks it for null and casts it should use a clear local name. The goal is to make these classes easier to read and review, with no change in behaviour.

Each getter here follows the same pattern. ObjectID, Name, Description, GUID and PartitionID each read this["..."] into obj2. If it is null, the getter returns a default: -2147483648 for the int ids, string.Empty for the strings, an all-zero Guid for GUID. Otherwise it casts obj2 to the property type. The logic is fine. The name obj2 is the only problem. It hints at a numbering scheme that doesn't exist, and it makes a reader look for an obj1. Calling it value says exactly what it is: the stored value for that column.

I am renaming only, inside each getter's own scope. I keep the indexer keys, the null checks, the defaults, the casts and the explanatory comments as they are. The comments on the int.MinValue sentinel and on the empty-string fallback still read correctly with the new name. One point to check: value is the implicit parameter name in C# setters, but these locals live only in the getters, so there is no conflict. I still need to confirm that no getter body also touches a property setter's value in a way that would now shadow it.

The same pattern appears in the sibling classes, such as the personnel and carpool getters with the CarpoolDriverStatus bool default. They should get the same rename so the codebase stays consistent. Because the change is purely mechanical, existing tests should pass unchanged. It is still worth a check that each getter returns its default for a missing field and the cast value for a present one.